When output option 1 is selected for any of the five outputs, the range between the minimum and maximum may not exceed 51. Today the range can still end up wider than that. A larger jump, such as typing 60 with the minimum at 0, is only pulled back a single increment. The corrected value also does not always reach the stored settings, so the data that is saved or displayed can disagree with what the controls show. The limit should always be fully applied, and the stored range should match the controls.

In the full monitor form, a value-changed handler switches on the control name (nudRangeSaidaMinima1 through nudRangeSaidaMaxima5). It writes the minimum into column 9 and the maximum into column 6 of the dtCurrent row picked by the matching cmbSaida selector. The comment says doDisplaysCurrentValues reads these back as valueMin and valueMax. When the selector is on option 1, the handler checks whether maximum minus minimum exceeds 51. If so, it presses DownButton on the maximum or UpButton on the minimum once. A second switch further down has the same one-step check, and the other monitor form's handler has it too.

There are two problems. First, a single button press moves by one Increment, so it only corrects an overshoot of one step. If the user types 60 with the minimum at 0, the maximum goes to 59 and the span is still 59. Second, the write to dtCurrent happens before the correction. In the minimum case, the maximum is adjusted after the row was filled. In the maximum case, the minimum is raised after the row was filled. The row therefore keeps the pre-correction value for the control that was nudged. Whether the nudge fires its own ValueChanged and re-enters the handler to fix the row probably depends on how the events are wired, and I don't want to rely on that.

I am turning each if into a while, so the button keeps stepping until the span is 51 or less. Inside the braces, right after the loop, I write the adjusted control's value into its column: column 6 after moving the maximum, column 9 after moving the minimum. I could assign Value directly, for example maximum = minimum + 51. However, the existing code steps with UpButton and DownButton for a reason. They respect the Increment and clamp to the control's Minimum and Maximum. A direct assignment could land off the increment grid or throw when it falls outside the control's bounds. Looping with the same calls keeps that behaviour.

There are edge cases. With an Increment other than 1, the loop stops at the first value inside the limit, so the final span can be below 51. For example, the comment's "min 0, max 60 becomes max 51" holds for Increment 1 but not, for example, for Increment 2. A bigger concern is termination. UpButton and DownButton clamp at the control bounds, so if the maximum control's Minimum is more than 51 above the minimum's value, the difference never shrinks and the loop would spin forever. The control bounds still need a look to confirm that cannot happen. Options other than 1 and the earlier ordering swaps (nudging when min ≥ max) stay exactly as they are.

The same change has to go everywhere the one-step check appears. That means the second switch in this file, which only adjusts the controls and does not touch dtCurrent, and the matching handler in the other monitor form. Those spots only need the if turned into a while, because they do not store anything. I am also updating the two comments on output 1 so they describe stepping until the range fits and then storing the value.

A test should set selector option 1 with Increment 1 and the minimum at 0, then set the maximum to 60. It should check that the maximum control ends at 51 and that column 6 of the row also holds 51. The mirror case is the maximum at 60 with the minimum at 0: the minimum should become 9, and column 9 should hold 9. It should also confirm that option 0 leaves a span over 51 alone. Running one case per output index would catch a copy-paste slip in the five repeated blocks.